When drops are included, the sync script generator writes statements that SQL Server rejects or runs them in the wrong order. It revokes permissions, CONNECT and role memberships for users, columns and objects that the script has already dropped. It creates schemas before the roles that own them. It creates a temporal table before its history table. It runs ALTER COLUMN while a default or a filtered index still depends on the column. When a DENY changes to a GRANT, it grants first and then revokes, which loses the grant. The generated script should run cleanly from start to end and leave the target matching the source.

Today the generator drops sequences, synonyms and types near the start, then creates schemas. It runs ScriptSecurity only late, after the table/module graph and the synonyms. So a schema created with AUTHORIZATION for a new role fails, because the role does not exist yet. Inside the permissions block, grants are written first and revokes second. A REVOKE on a target-only DENY also clears the matching new GRANT, so the result is wrong. The revoke loop only asks SecurableDropped(perm.Securable). It never considers a dropped column or a dropped grantee, and the role code emits DROP MEMBER for members that were just dropped as users.

The fix I want is to record what the script itself drops in _droppedObjects and check it wherever a later statement would name that thing. Sequences, synonyms and types go in after their drop loop, columns as "{table key}.{column}" after ScriptDropColumn, and users and roles after their drops. For a column-level permission I build the securable from perm.Securable plus "." plus perm.ColumnName and pass it to SecurableDropped. That probably relies on SecurableDropped consulting _droppedObjects, which I still need to confirm. If it doesn't, I have to make it. The grantee check is a plain Contains on _droppedObjects. Member filtering applies in both the changed-role branch and the target-only-role branch. The dropped-user case also covers CONNECT, which the test expects to vanish. How that CONNECT revoke is keyed needs a look, to make sure it really goes through this path.

For ordering, I move ScriptSecurity up, just before schema creation, rather than emitting the schema authorization later with ALTER AUTHORIZATION. Users and roles don't depend on tables, so they can come early. Dropping a user must still come before dropping the role it belongs to, and the test checks that. In the permissions block I swap the loops so revokes run before grants. For temporal tables I add HistoryTable to the node's dependencies when it is set. The existing dependency sort then creates the history table first, and I don't need a special case for it.

In AlterTable there are two gaps. A filtered index whose filter mentions an affected column isn't treated as affected, so it stays in place during ALTER COLUMN. I extend refsAffected with a case-insensitive search for "[col]" in FilterDefinition. That is a textual match and relies on the filter being bracket-quoted, which is what SQL Server stores. The default constraint also blocks ALTER COLUMN. So defaultDifferent also becomes true when tc.DefaultName exists and ColumnDefinitionEquivalent(sc, tc) is false. The existing logic then drops the default and adds it back after the alter.

One more issue: a dropped column could still have an extended property or index naming it. The test asserts that "([Fax])" and "N'Fax'" never appear. That holds only if the extended-property path also consults the dropped set, which I need to verify. The extractor's handling of constraint-level extended properties is being widened separately, so I can't assume how those properties are keyed.

The fixture needs richer data for the test to mean anything. I need a schema owned by a new role, a temporal table with its history table, a column whose type changes and has a default and a filtered index, and a target-only column, sequence, user and role. I also need a DENY in the target that becomes a GRANT in the source. The test generates with IncludeDrops and without a transaction. It asserts nothing names the dropped objects, and it asserts the relative positions: the revoke before the grant, and the default and index dropped before ALTER COLUMN and recreated after it. It also checks the history table before HISTORY_TABLE, and CREATE ROLE before CREATE SCHEMA AUTHORIZATION.